The "Hó végi számfejtés" batch payroll window lists every employee of the month who has no run yet, and each row is meant to start ticked. The tick column is currently filled with the number 1 instead of a true/false value, so the checkbox may not count as checked and ticked employees may not be calculated. The tick should be a real boolean. Beyond that fix, the end-to-end tests should also cover other-income runs, hand-overridden calculated fields, copying cost centres from another company, prior-employer history, and family tax allowance, including the part that spills over onto contributions.

Right now the batch payroll form adds each row with 1 as the value of its tick column, with a comment saying this puts the row in already ticked. The column holds a checkbox, so an integer is the wrong type for it. Depending on how the grid formats the cell, it probably does not read as checked, and then the form's own check of which rows are ticked sees nothing. The fix is small: pass true instead of 1 and update the comment to match. I prefer that to teaching the reading code to accept both an integer and a boolean, because the cell should simply hold the type the column expects.

The test for this opens the batch window from the monthly payroll list. It checks that the single employee without a run appears exactly once with a FormattedValue of true, presses OK, and then verifies the stored run. Since that run is a 300 000 Ft wage, as in the single-run case, it should give a total wage of 300 000 and 196 500 paid out, and the message "1 jogviszony számfejtése készen van!" should appear among the new messages.

Several other paths have no end-to-end coverage yet, so I am adding them alongside. For other income, I seed a merged-income benefit kind liable to contributions and social tax, pick it in the benefits grid, and type 100 000. Mono's grid raises CellValidated before it stores the typed text, so the test sets the cell value itself the way Windows would. The expected figures are a 100 000 SZJA base, 16 000 SZJA, 27 000 social tax and 84 000 paid out. For the override screen, I expect seven overridable rows with social tax shown as 66 500 formatted the Hungarian way. That formatting needs the extension method namespace imported. I overwrite the value with 70 000 and check that the run holds 70 000 and that exactly one modification record keeps 66 500 as the calculated value and 70 000 as the hand value.

For the company data takeover, the source company has K1 and K2 and the target already owns K1 "Saját". With only the cost-centre box ticked and "Igen" queued as the confirmation answer, I expect the target to end up with K1 "Saját" and K2 "Iroda", the source to still have two entries, the completion message to appear, and the form to close. That edge case matters because a careless copy could overwrite or duplicate the target's own code. For prior history with no runs, the list should show six missing months. The editor should show columns 2014.9 through 2015.2, and saving should store six records, with February holding 160 hours and 133 000 net while the earlier months stay at 0.

Family allowance gets two cases. Two children should reduce the tax by 16 % of 125 000, giving 28 000 SZJA, 30 000 pension contribution and 216 500 paid out. Three children with offsetting against contributions switched on give a 618 750 allowance against a 300 000 base. SZJA becomes 0 and 318 750 is left unused; 16 % of that is 51 000, taken first from the 12 000 in-kind health contribution, then the 9 000 cash health contribution, then the 30 000 pension contribution. Only 4 500 labour-market contribution is left, so 295 500 is paid out.

Finally, the shared master-data helper no longer needs to seed absence kind 18. I believe the runs under test now refer only to deduction kind 1, so the helper keeps seeding just that, and I am updating its summary to match.